Callers can only look up company references by name, page by page. Some code, such as loading a buyer's guaranting contracts by owner, holds company codes and needs the matching company ids in one call, without a lookup per code.

The company reference repository currently offers a paged lookup by name through [dbo].[GetCompanyRefByName]. It has nothing that takes a set of codes. A caller holding several codes would need one round trip per code, or a name-based search that does not fit. The new buyer contract lookup takes a CompanyRef id as its owner, so resolving codes to ids is the missing step.

I'll follow the convention the tendering bulk updates already use: join the values with commas into one string parameter, @Codes, and let a stored procedure, [dbo].[CompanyRefGetIdByCodes], split them. That is simpler than a table-valued parameter and matches the existing procedures. The codes arrive in a small serializable query-parameters class. Its Codes property is a StringListDataRecord, and I still need to check which string.Join overload that picks. The tendering repositories cast their id lists to IEnumerable<long> for that reason. The same cast may be needed here as IEnumerable<string>.

A code that contains a comma would be split wrongly, and a null list would probably make string.Join throw. The procedure also has to be written to accept an empty string. Tests should check that several codes return the matching ids, that unknown codes are simply left out, and what an empty list returns.